Several SEM tile-set view-model behaviours are wrong and have no test coverage. A disposed page still reacts when the job's slice count changes or grid detection finds a layer. Answering Yes to the "Unsupported Acquisition Type" warning does not change the beam type, so the warning stays. With total HFW locked, a column change can pass validation and then leave more tiles than the limit allows once the rows are recomputed. For a template whose parameters are not SEM parameters, the number-of-frames option can be switched off. These behaviours should be corrected and covered by tests.

In the shared view model, the job estimation and grid detection subscriptions are made in the constructor, and the comment there says OnDispose does not remove them. Grid detection uses an anonymous lambda that calls UpdateState, so it cannot be detached. I'll turn it into a named handler, GridSelector_GridTileLayersChanged, and detach it together with the job-estimation subscription in OnDispose. The test disposes Page, counts PropertyChanged events, sets VsJobSettings.NumberOfSlicesToPerform to 5, raises GridDetection.Found, and expects zero events. For the beam warning, the command currently just returns on any answer that is not Yes, and on Yes it only calls UpdateState, which checks the same invalid beam again. Resolving should set SemAcquisitionParameters.BeamType to semMicroscopeManager.CurrentBeamType, the way the template editor does it, then raise SelectedAcquisitionType and update the state. The test queues Result.Yes and checks the new beam type, BeamTypeOk and BeamTypeWarningVisible. Then it sets the foreign layer back to MultiBeam so the rest of the test still starts from an invalid beam.

The Columns setter checks newColumns times the current Rows against TileLayerLimits.TilesMax. In the locked-total-HFW branch, though, rows are recomputed from the new tile height. That recomputed value is never checked. Validating only up front would miss this, so I'll add a second check with the same message right after rows is computed and before updates are suspended and the layer is resized. The test selects a 100×99 tile set, locks total HFW, expects Columns = 101 to throw, and checks the layer is still 100×99. I'm assuming the recomputed rows push that case over the limit; I still need to confirm this against the actual TilesMax.

For the template case, the test adds a second template that holds a plain object as its parameters. Setting NumberOfFramesChecked to false on it must leave it true. The setter in that other file still needs a look.